The page's code is hard to read in two places because the local names mislead. In the back-button handler, the app-like settings (like count and the "never show" choice) are held in a variable called `videoads`, which suggests video ads rather than rating prompts. In the weekday tile tap handler, the tapped tile's number is held in a one-letter variable `s`. Please give both variables names that say what they hold. The rating popup rule and the date movement must behave exactly as they do now, since this is a readability cleanup only.

There are two handlers to change. `OnBackButtonPressed` fetches `ApplikeModel.Get()` into a local named `videoads`. It pushes `LikeAppPopUp` only when `IsNeverShow` is false and `LikeCount` is at least 6; otherwise the app closes with a toast. The weekday tap handler converts the sender `StackLayout`'s `ClassId` to an int named `s`. It then switches on the current day name and compares `s` against tile numbers to decide how many days to add to `Global.chogadia.DateTimenow`, and finally calls `FindData`.

Nothing in this code is broken. The trouble is the names. `videoads` looks like a leftover from some ad-related feature. It misleads anyone reading the rating-popup condition, because the object is an `ApplikeModel` and it tracks likes. `s` says nothing, and it appears forty-seven times in the switch, so a reader has to scroll back to the `ClassId` line to learn that it is the tapped tile number, 1 for Monday through 7 for Sunday. I am renaming `videoads` to `appLike` to match the model type, and `s` to `tile` to match the existing comments, which already talk about "tile number" and "tapping tile 2".

The code itself invites a bigger cleanup. Every case follows the same rule: the offset is the tile number minus the current day's number, as the comment explains. The whole switch could shrink to one computed `AddDays` call. I am not doing that here. This task is meant to leave behaviour identical, and replacing the switch with arithmetic would need its own care. For example, `DayOfWeek` numbers Sunday as 0 while the tiles number it 7, and today a tile with no matching branch, or the tile for the current day, simply leaves the date unchanged. Folding that in with a rename would make the change harder to review. A plain rename keeps every comparison and every `AddDays` argument as it is, so reviewing it means only checking that each occurrence was replaced.

The main risk is a name collision or a missed occurrence. Before renaming, I still need to check that neither method already declares a local, parameter or lambda variable named `appLike` or `tile`. I also need to check that the page class has no field or property with those names, because a local would shadow it quietly. Every use of `s` sits inside the switch in this one method, and every use of `videoads` sits in the back-button condition. A missed occurrence would fail to compile, so the compiler catches it. The renames are local to their methods, so nothing outside this file should need to change. I would still search the project for any other `videoads` naming of `ApplikeModel` that deserves the same fix later.

Some behaviour must stay exactly as it is after the rename. The threshold stays at `LikeCount >= 6` with the `!IsNeverShow` guard. `Convert.ToInt32` still throws when `ClassId` is missing or not numeric. Branches with `AddDays(0)` still leave the date as it is. Each case still ends with `await FindData(Global.chogadia.DateTimenow)`. I am leaving the comments alone, since they already describe tiles and likes in the terms the new names use.

There is no new logic to test, so the check is mainly that the project builds and that current behaviour is pinned. A useful test of the tap handler fixes `DateTimenow` to a known weekday, for example a Thursday, and fires a tap with `ClassId` "2". It then asserts the date moved back two days, and that tapping "4" leaves it unchanged. For the back button, a like count of 5 or `IsNeverShow` set to true should produce no popup, and a count of 6 with `IsNeverShow` false should push it.